The result form refers to the list-window flag through the wrong module, so that reference does not resolve (and likely does not build). The result screen should refresh the results list window, as intended, only when the list window's flag is nonzero.

In frmRslt there are two places, each after a nested loop that updates results, that check FILE_IO_CK.Dlg_RT_Flg. When that flag is nonzero they call frmRTList.Set_Grid_Rslt_Gk_Data(0) and Grid_RTAllList_Data to refresh the list window. I believe Dlg_RT_Flg is declared in the FILE_EO_CK module, not FILE_IO_CK, though I still need to confirm where it lives. If so, neither check reaches the real flag. frmMain now sets Dlg_RT_Flg = 0 at startup without a qualifier, where it used to set frmRTList.Dlg_FLG = 1. So the startup default and the refresh checks have to use the same variable.

I will keep the module qualifier and correct it to FILE_EO_CK rather than drop it, because naming the module explicitly avoids any clash with a similarly named member on a form. Both checks in frmRslt need the same fix, and I will search for any remaining uses of FILE_IO_CK.Dlg_RT_Flg or frmRTList.Dlg_FLG. A test should confirm that the two frmRTList refresh calls run when the flag is nonzero and are skipped when it is left at its startup value of 0.